The metered delivery tests only cover the happy path of the automatic metered delivery. Three behaviours that drivers depend on are untested. The first is manual metered delivery refusing an ending reading that is lower than the starting reading, then asking again. The second is closing a manual metered page with no filled asset, which should leave without marking the detail delivered. The third is a metered pump from drum recording an issue transaction out of the truck's inventory location. These paths can regress quietly, so tests should pin them down against the app's mock meter.

The automatic metered delivery test sets up its own meter. It sets the app settings' MeterURL to "MOCK", calls App.RebindMeter, resolves the mock MeterService, runs IMeterHelpers.Connect on the main thread the way OrderPage does before opening a metered page, and asserts that the meter is connected. The pump-from-drum test I want also needs a connected mock meter. Copying that block a second time would be poor, so I'm moving it into a small helper that returns the mock meter. The current code puts the connection result into the assert message. The helper drops that and asserts IsConnected on its own. That loses a little diagnostic text in exchange for a cleaner call site.

For the manual metered page, opening it raises the meter reset question, and I wait for that dialog's title. Next I scan a truck barcode and wait for CurrentAssetFillingRecord to be set. After that I queue two prompt answers, "-5" and then "30", and choose the next-asset menu item. The test should pin two things. First, the dialogs include the less-than-previous alert text. Second, exactly one fill is saved, with quantity 30. That proves the bad reading was refused and the second answer was used. Two points probably need care. One is the short sleep after the reset question, so the scan doesn't race the page's own setup. The other is whether "-5" reaches the less-than-previous branch and not a parse failure; I need to check that in the view model.

The close test opens the same page, waits for the reset question, and then picks save-delivery straight away with no asset filled. I expect the close confirmation prompt to appear, the modal stack to empty, and GetOrderDetail to still report IsDelivered as false. This depends on the default dialog answer in the test harness accepting the confirm. I still need to confirm that against how the Dialogs fake answers.

Pump from drum is the largest case. OrderPage navigates to MeteredOffloadPage with productCode, itemRefId, itemDesc, inventoryWorkType set to Inventory.INV_OP_PFD.OperationName, referenceNumber, qtyOnHand and a list of registers. The test has to reproduce that navigation with useModalNavigation. The page probably isn't registered in the test container, so I register it by name first. It also needs an InventoryLocation tied to the trip's ActiveTripAssetRefId, because the transaction should come from the truck's location. I bulk insert one named TRUCK1.

After navigating, I check that the view model picked the single register, "test 1". Then I run ControlCommand and wait for MeterState to reach Flowing. I open the mock nozzle and let it run briefly so the quantity is above zero, then run CompleteCommand. The assertions are that exactly one InventoryTxn exists, with type TXN_TYPE_ISSUE, FromLocRefID equal to the truck location, ItemRefID equal to the item, and a positive Qty.

All of these tests rely on timing through WaitFor and sleeps, so each wait message except the ones for the reset question includes Dialogs() to make failures readable. No production code needs to change. The existing automatic test keeps its assertions and only uses the new helper.